The office examination test for the dizzy hypertension patient covers the urine analysis, but only in a hand-placed WC. It never shows that a patient actually sits on the toilet, and it never follows the urine sample to the stat lab for testing. The test should build the WC the way a player does, through the emergency department's room list and the objects panel. It should also provide a staffed stat lab and prove two things: the patient sits on a WC, and the sample is tested there. Otherwise the player-built path and the lab follow-up can break without any failing test.

Today the Office scenario starts medicine with an office, sets down a sample tray, an ultrasound and a medical library, and then places ROOM_TYPE_WC and OBJECT_TOILET directly through the PatientVisitTests helpers. It then runs until a DIA_HYPERTENSION patient leaves treated. It checks six exams: interview, chest, urine analysis, palpation, ultrasound and differential diagnosis. It also checks the diagnosis and the payment. Nothing shows where the urine analysis took place, and nothing follows the sample after it is taken.

I see two gaps. First, the helpers place the room without the UI. So if a WC built through the logistics room list with the emergency department selected ended up unusable, the test would not notice. That could happen if the room is owned by the wrong department or the toilet is not registered. Second, the urine sample should go to a stat lab for testing, and no stat lab exists in this scenario, so EXM_STAT_LAB_URINE_TEST is never asserted.

For the stat lab, I place ROOM_TYPE_STAT_LAB at 27,18 to 31,21 with the helpers. I add a doctor's desk, a medical fridge and a lab analyzer, and hire a technologist from Candidates(medicine) to work there. The stat lab is not what this test is about, so the helpers are enough. The WC is the part I want to exercise through the interface. I select the emergency department with the number key at its index plus Alpha1, open logistics, pan to 24,19, and press the ROOM_TYPE_WC list button. I drag the same rectangle as before, switch to building, then objects, pick OBJECT_TOILET and press at 24,19. Before going back to game mode, I assert that the object at 24,19 really is the toilet, so a misplaced click fails right there instead of as a timeout 2000 frames later. I expect to reuse the existing StaffingTests, BuildingPanelTests and BuildingTests helpers. It still needs a check that their signatures match what I call here, such as Press taking a key code or coordinates, and ListButton taking a panel and an id. Invoking Button.onClick needs UnityEngine.UI imported.

Proving that the urine analysis happened at a toilet is harder. The exam list alone cannot tell a WC visit from some other path. I extend RunUntilTreated with an optional HashSet<Entity> onToilet. On each frame, for every patient entity, it adds the entity to the set if its WalkComponent IsSitting and the object it sits on has the "wc" tag. The default is null, so the other callers keep their current behavior. The guard checks onToilet and p before touching walk, so non-patients are never inspected. I am relying on every patient having a WalkComponent, which is probably true for characters, and on m_objectSittingOn being set whenever IsSitting is true. Both should be confirmed.

Sampling every frame could miss a very short sit. A urine test should keep the patient seated for several frames, though. Collecting into a set also means the check does not depend on the order of events. The set may also pick up other patients, which does no harm, because I only assert that the treated patient's entity is in it.

So the test pins down three things. EXM_STAT_LAB_URINE_TEST appears in the examined list, placed after the urine analysis and before palpation. The treated patient was seen sitting on a WC. The diagnosis and the insurance payment stay as they were.